The edit control in IWCompEdit, like the other IntraWeb input controls, is not properly reachable through its input interfaces in the .NET build. When the framework talks to it as IIWInputControl, IIWSubmitControl or IIWInputControl40, those members need to reach the control's own behaviour. This matters for posting form values and for submitting the form.

The control already has its own accessor methods: get_Editable/set_Editable, get_NonEditableAsLabel, get_SubmitOnAsyncEvent, get_ControlEncode, and the methods GetInputControlNames, IsForThisControl, SetFileValue and Submit. IsForThisControl here is an override that just calls base. The class does not bind these to the interface members, so a caller holding the control through IWBaseInterfaces.IIWInputControl, IIWSubmitControl or IWHTML40Interfaces.IIWInputControl40 probably gets no implementation, or not the right one.

I'll add explicit interface implementations for each of those members. Each one forwards to the existing method or get_/set_ pair, so there is no second copy of the logic. I'm using explicit implementations so the class's public surface stays as it is and the Delphi-style accessor names keep working. I keep the In attribute on the string parameter of Submit so the signature matches the interface. A forwarding block for most of the same members is needed on the other input controls: radio button, listbox, checkbox, tree view and the ExtCtrls controls. One of those also needs TabOrder and HasTabOrder. A test should cast an edit to each interface, set Editable and ControlEncode through it, call Submit, and check that the control's own state changes.